The sound-effect playback method and the random-song picker in the Sound class use local names that are hard to follow: "newnewvol", a generic "val" for the chosen track, "volume" for the per-name multiplier, and a throwaway "a" string. Anyone reading how a sound's loudness is combined and split, or how a track is chosen and loaded, has to reconstruct what each local means. The locals should have names that say what they hold, with playback, the track chosen and the asset name loaded all exactly as they are now.

In the sound-effect method, after recording the name in framesounds, the code looks up a per-name multiplier in sfxvolumes, defaulting to 1, multiplies sfxvol, newvol and that multiplier into newnewvol, then loops. Each pass plays "sfx/"+snd at Mathf.Min(1, newnewvol) and lowers it by 1, floored at 0, until it reaches 0. In PlayRandomSong, val is drawn from game.rand.Next(1, Tracks+1), skipped if it falls in the locked list for the current NextBoss range, and accepted once it differs from lastsong. Music is then stopped if playing, a name is built into a string a from "trackdouble" or "Track" plus val, passed to PlayBGM with false, and lastsong is set to val.

Nothing here is broken; the problem is readability. "newnewvol" only says it came after newvol, "val" hides that it is a track number, and "a" is a single-use temporary. I plan to rename the multiplier to mastervol, the combined value to vol, and val to track, and to pass the built name straight to PlayBGM. I'm keeping this to local renames and not touching parameters, fields such as sfxvol, sfxvolumes and lastsong, or the loop structure, so no caller can be affected.

Because the new names land inside the existing comments, I also need to update the comment on the track example so it says track 7 rather than val 7; the other comments describe the arithmetic and still read correctly. The splitting loop relies on vol reaching exactly 0 through Mathf.Max, and the picker still relies on each locked list leaving an open track other than lastsong; both depend only on the expressions, which I keep character for character apart from the names.

Since behavior should be identical, a test ought to confirm the same results: a combined loudness of 2.5 still yields plays at 1, 1 and 0.5, a name missing from sfxvolumes still uses a multiplier of 1, and with a seeded random source PlayRandomSong still requests "Track" or "trackdouble" plus the same number and stores it in lastsong.